When the Windows build of Lightomania starts, it never binds an icon for local reminder notifications. A reminder scheduled there can therefore be posted without a small icon. Startup should give every reminder the default app icon, as an Android launch would, so scheduled reminders display properly.

Startup in this Windows program reads the GameConfig from the arguments and initializes AppPurchasesApiGoogle with a fresh AndroidActivityBase. It then swaps in a LocalGameCenter when gameCenterEnabled is set. Nothing in that path tells LocalNotificationSettings which icon reminders should use. Only a test that calls bindIcon itself gets a reminder with a known icon. The real program needs the binding during start, right after purchases are initialized, just like the other setup the Android activity does before the game begins. I bind id 1 to Android.Resource.Drawable.SymDefAppIcon, which needs the RallaTo.Services.LocalNotifications.And using. Per the comment I am writing, the first icon bound becomes every reminder's icon. I should still check that bindIcon really treats the first binding that way, so reminder 41 picks it up.

The delivery test then drops its own bindIcon(41, 1) call and that using. Instead it runs StartTests.startProgram and showProgram(false), so the binding comes from the program's own startup. The test should pin down both the posted text and that notifications.posted[41].smallIcon equals SymDefAppIcon.